Saving the project overview only writes the first project in the tree. Any other projects are silently left out, and only the first project is marked clean afterwards. Saving should write every project in the tree to the chosen file, in the same format the projects file uses, so it can be loaded back. Afterwards each saved project should be marked as not dirty, and the success message should still appear.

Right now the save handler picks `FirstOrDefault()` of the root's `TreeViewItemProject` items. It serialises that one project's `LanritroProject.ToXElement()` into a fresh `XDocument` with a utf-8 declaration and saves it to the filename. Then it clears that single item's `ConfigurationChangeKeeper.isDirty`. With more than one project in the tree, the rest are dropped from the file and stay dirty. The output is also a bare single-project element rather than the projects-file shape. That probably doesn't round-trip with the loader, which builds the tree from a list of projects.

I'll collect every `TreeViewItemProject` whose `LanritroProject` is non-null and skip the save when that list is empty. This keeps the old guard that required a non-null project. I'll fill a `LANRITRO.Projects.Projects` through `ProjectsAsList` and let its own `Save(filename)` write the file. I could keep building the `XDocument` by hand around several elements, but that would duplicate the container's format, and I'd need to confirm the root element matches what the reader expects. The old `xElement != null` check goes away, since a null serialisation now has to be handled inside `Projects`. That still needs a look. Every saved item gets its dirty flag cleared, and the existing catch still reports failures. A test should save a tree with two projects, reload the file, and check that both come back and both items are clean.